The regression tests controller no longer builds. Its scenarios create receipts through the receipt service using the old parameter names of the receipt creation request: receiver account, credit-card account, rate to base, description, custom note, cash-allocated override and abandon-overpayment. The request now uses different names, so every one of these calls fails to compile and the whole regression suite is unusable. The tests need to build and run against the current request shape while keeping each scenario's amounts, allocations and notes exactly as they are, so the suite checks the same receipt behaviour as before.

Every scenario in this controller builds a CreateReceiptRequest with named arguments: ReceiverAccID, CreditCardAccountID, RateToBase, Description, CustomNote, CashAllocatedOverride and, in some cases, AbandonOverpayment. These cover the auto-settlement case, the overpayment-abandon case, due-date preservation, instalments paid in several parts, cumulative settlement, the allocation error path, deletion, contract cancellation and the voucher history view. The request now takes CashBoxAccountID, CenterID, ExchangeRate, Notes, NoPaper, Amount and AutoAllocate. Because every call uses named arguments, none of them match any more, and the file does not compile.

The fix is to rename the arguments and change nothing else. ReceiverAccID becomes CashBoxAccountID and still gets the cash account. CreditCardAccountID was always null here, and CenterID takes its place, also null. RateToBase becomes ExchangeRate at 1.0 with the base currency. Description becomes Notes. CustomNote becomes NoPaper; that name is unclear to me, but it takes the same slot, so the Persian scenario text moves over unchanged. CashAllocatedOverride becomes Amount, keeping null where the allocations decide the total and keeping the explicit figure (1,000,000 or 500,000) where it was set. The comment above the first scenario that mentions RateToBase needs the new name as well.

The mapping I want to check most carefully is AbandonOverpayment to AutoAllocate. The flag is true in the three scenarios that pass empty allocations with an Amount of 1,000,000, and it stays true. Before trusting the assertions in the overpayment-abandon, cancellation and history scenarios, I still need to confirm in the receipt service that AutoAllocate really drives the behaviour those scenarios expect. That means spreading the amount over instalments and dropping any surplus rather than failing. If the meaning has shifted, those scenarios would pass or fail for the wrong reason, and that would be a behaviour question, not a rename.

I considered the alternatives. One is to add compatibility aliases or a secondary constructor on the request carrying the old names. That would leave two vocabularies for the same record and hide the drift from callers. Another is to switch these calls to positional arguments, which would break silently the next time the parameter order changes. Keeping named arguments with the current names is the approach that stays readable and fails loudly if the request changes again.

Edge cases stay as they were. The allocation-error scenario still wraps its call in a try/catch for InvalidOperationException. There the 500,000 allocation with a null Amount should still be rejected, and the follow-up call with a 400,000 allocation against an Amount of 500,000 should still go through. The deletion scenario still reads receipt.Header.ShID, and the history scenario still calls GetByIdAsync. Elsewhere the tests probably also depend on helpers and profile keys that changed alongside the request. That is why the connection factory, the command parameter extensions and the institution profile registry change with this work: the registry adds the older profile keys the tests still use, mapped to the nearest current profiles. I need to check that the rest of the controller builds against those.

The tests themselves are the check. Once the suite compiles, every scenario should give the same remaining instalment amounts as before. That includes the 650,000 first-instalment settlement, the running remainders after payments of 250,000, 300,000 and 200,000, and the restoration of debt after a receipt is deleted. Any difference in those figures would point to a real change in receipt semantics, most likely around the AutoAllocate flag, and not to the rename.